In the filter view model, the local holding the trait's resolved display name is called `trait`. It reads like a `Trait` object, not a string. As part of a wider naming cleanup across the view models, it should be renamed so the filter label and metadata code read clearly. Behaviour must not change.

Right now the code computes `ReservedFormTrait.GetTraitName(Host.FormTrait)` into a local named `trait`. It uses that local twice: once as the first argument of the `string.Format("{0} {1} {2}", ...)` call that builds the default `displayName`, and once as the value of the "t-name" entry in `MetaData`. The name suggests the `Trait` entity, and `Host.Trait` is read a few lines away, so anyone reading the code can easily mix the two up. I'm renaming the local to `traitName`. That matches the cleanup in the neighbouring view models, where `dta`, `incs`, `icn` and `fid` become descriptive names.

This is a pure rename, so the label format and the "t-name" key stay exactly as they are. I only need to update both usages. The compiler will catch a missed one, because `trait` would then be undefined. No new test is really required. A check that the label comes out like "Name contains 'ab'" and that "t-name" holds the trait name would confirm nothing drifted.